The stopgap extension helpers in this file were written because the shared mixins library did not yet offer them. The library now appears to provide the directory lookup, point-by-point offset, exception message flattening and filled-text drawing helpers itself. With both copies present, calls become ambiguous or the definitions collide, which is likely to break the build. Keep one definition of each, the library's, so there is a single source of truth. Local helpers that the library still lacks must stay exactly as they are.

The file holds local mixins under the comment about mixins library calls "that were not written yet". Four of them duplicate what the library now probably ships: `GetDirectory` on `DirectoryInfo`, the `Point`-argument overload of `GetOffset`, `FormattedMessage` on `Exception`, and `FillString` on `Graphics`. `DirectoryInfoMixIn`, `PointMixIn` and `ExceptionMixIn` are partial classes. If the library defines the same members on the same classes, that is a duplicate-member error. If it defines them on other static classes in scope, the calls are ambiguous. `GraphicsMixIn` is not partial, so a class of the same name in the same namespace would collide outright. I still need to confirm which of these cases applies.

The fix is to delete the four duplicates rather than rename or hide them. Renaming would leave two implementations to keep in step and would force callers to choose between them. The rest stays untouched: `ToPointF`, the `int x, int y` overload of `GetOffset`, `GetDif`, `Multiply`, `GetAngle`, `AsyncWorkMixIn.Wait` and `RangeMixIn`. `ExceptionMixIn` and `GraphicsMixIn` disappear from this file entirely, and `DirectoryInfoMixIn` too.

Callers move silently to the library versions, so behaviour has to match. Here, `GetOffset` with a `Point` adds the coordinates, and `FormattedMessage` walks `InnerException` and joins the messages with `Environment.NewLine`. `FillString` measures the text and shifts the background rectangle by the alignment (centre or far) on each axis before drawing. If the library's `FormattedMessage` uses a different separator, or its `FillString` ignores alignment, then log output or rendering changes. I need to compare them before relying on them.

Once these are gone, some using directives, such as the ones for generic collections or drawing, may have no remaining users. I will check after the build. The main check is that the project compiles with no ambiguity errors. A small test should also cover two things. `FormattedMessage` on a nested exception should still yield one line per message, outermost first. `GetOffset` with a `Point` should still return the summed point.